A SplineRenderer set up without an end arrow does not build its ribbon mesh. Its update hits a null arrow renderer, so the ribbon for a path with no arrowhead never gets built. Paths without arrows should render normally and log no errors.

In SplineRenderer's update, after the arrow branch, the code calls triangleRenderer.gameObject.SetActive(arrowAtEnd) with no condition. Only then does it pass Width and Segments to splineMeshGenerator and call GenerateMesh. When a renderer has no arrow, triangleRenderer is probably never assigned. That call then throws a null reference before the ribbon is generated, so the mesh stays empty. The fix is to toggle the arrow object only when triangleRenderer is not null. The mesh generation after it is left as it is. I don't want to create an arrow renderer on demand just to deactivate it. When triangleRenderer is missing there is nothing to hide, and making an extra child object would be surprising.

The existing test covers the arrow case. The new test builds a SplineBehaviour with two child nodes at z 0 and 10, adds a SplineRenderer with Segments set to 2 and no arrow, and steps once. It checks that the MeshFilter holds 6 vertices and that no errors were logged.